The hand tool mission component registers its ClientComplete and ClientPlayFX RPCs with a validate mask value the networking library probably does not define, so the project fails to build. These RPCs should register with a real mask and still accept calls from any peer.

Today RegisterRPCs registers RPC_CLIENT_COMPLETE and RPC_CLIENT_PLAY_FX with RPCValidateMask.Everyone. Judging by the mask members other components are moving to (None, Server, and a mod enum that mirrors only None and ValidateOwner), Everyone is probably not a member of RPCValidateMask, which breaks compilation. The intent of the name is clear: no restriction on who may invoke. That maps to None, which applies no validation. I won't pick ValidateOwner. It would reject calls from any peer that doesn't own this object, and these calls are probably sent from collision handling on whichever peer detects the hit. That would silently drop completion and effects.

Other components with the same kind of invalid names are being fixed in the same way. Any SendRPC calls in this file that use RPCRecievers values still need a look against the members the library actually has. A test should confirm the build succeeds. It should also confirm that ClientComplete and ClientPlayFX still run on every peer when a non-owner client sends them.